Several UI test classes each carry their own private copy of a world-point tap helper that converts a world position to screen coordinates and sends a tap to the device. Many tests also repeat the same four-step walk from the splash's Play button, through the galaxy map, into the player's own system. Every copy has to be kept in step whenever the flow or the tap handling changes. The tests should share one tap-at-world-point and one "play to own system" step. Test behaviour should stay the same.

Today this test class defines a private static Tap(Vector3), and three other test classes define the same one. Each copy calls Camera.main.WorldToScreenPoint and passes a "tap" command to Device.Apply. The shared test helper class already has a public Tap(Vector2) that maps x/y onto the ground plane and does the same conversion through Do. Separately, the screenshot test and the customize-save test here each spell out Click("Play"), a wait for StateMainGalaxyMap, Click("GalaxyMapMySolarSystem") and a wait for StateMainMySolarSystem. The same sequence appears in the customize setup helper and in other suites.

I'll move the world-point overload into the shared helper, have the Vector2 version forward to it, and add a public step that goes from Play to the own system. Then I'll delete the local copies and replace each repeated sequence with that one call. I'm not making the steps part of a base class, because the helpers are static and already called without qualification. The existing tests are what pin this down. Tapping systems on the map and the screenshot and save-on-return checks must still pass. The waits stay exactly as they are, so timing is unchanged.